Mail settings are saved to the settings file with the password as readable plain text, so anyone who opens the file can see it. The password should no longer appear as plain text in the saved file. It must still load and work for the same user, and settings files saved earlier must keep working.

Today `MailSettings.Password` just gets and sets the private `password` string field. That field is serialized along with every other field, so the text ends up in the file as typed, and the class comment even says so. Rather than touch the serialization path, I'll keep the field a string and have the property transform the value. The setter encrypts the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and stores them as Base64. The getter reverses this. I prefer DPAPI to a key embedded in the code because it needs no key stored or managed alongside the file. This also means the field's type and the file layout stay the same.

Files saved before this change hold a plain password in that field. So the getter catches any failure from Base64 decoding or unprotecting and returns the stored value unchanged, and old settings still load. The next save then writes the plain form again, until the password is set. `ProtectedData` probably needs a project reference added, which I still need to check. The class comment must be updated too. The existing save/load test should check that the saved file does not contain "secret", and should still check that the loaded password round-trips.